Calling Dispose a second time on a modem session or hardware control frees its native state again. If new sessions or controls were created in between and took the same addresses, their state is destroyed. Repeated Dispose should do nothing, and the tests should catch this.

Dispose calls FreeState (or ShutdownOnFinalize for the RTOS side) but leaves m_pState and m_pRtosState pointing at the freed blocks. A second Dispose probably sees a non-null pointer and releases it again. The current test already disposes m_session and m_control twice, but nothing is allocated in between. It only checks that m_session.PrintStatus returns 0, so a double free that lands on unused memory goes unnoticed. The fix I want is to set the pointer to null after the first release so any later Dispose skips it. That is simpler than adding a separate disposed flag, and the null pointer is probably what the existing guard checks anyway.

The test should reproduce the dangerous order. I dispose m_control once. Then I build a fresh RHHardwareControl with 2 as its third argument, call Init, and create session 4, so the new blocks can reuse the freed addresses. Then I dispose m_session and m_control again. The new session must still print "head 4: modem," and m_session.PrintStatus must still return 0. Afterwards I dispose the new session and control so they do not leak into other tests.